The verified block download, and the benchmark upload pump with it, use APIs that the older target framework we also need to build for probably lacks. Both should compile there and behave the same, including non-OK block responses still reporting their HTTP status code.

When a block response is not OK, the code throws through the HttpRequestException constructor that takes a message, an inner exception and a status code. The response stream is released with `await using`, which needs IAsyncDisposable on Stream. Both are probably missing on the down-level framework. Any caller that inspects the status code, for example to decide whether to retry, must keep seeing it. So I am moving the construction into a small shared helper. On newer targets it can use the status-code constructor. On older ones it has to carry the code some other way. I am also switching the stream to a plain `using`. The body has already been read in full by then, so disposing it synchronously costs nothing. The upload pump's response body and ack temp file get the same `using` change. The FileStream there is flushed with Flush(true) before it is disposed, so switching to a synchronous dispose keeps the write-then-move order intact.

Other uses of these APIs across the project still need a look. ReadExactlyAsync also needs checking on the older target. A test should check three things: a non-OK response produces an exception with the "block-response-not-ok" message, that exception still exposes the original status code, and a successful download still reads and verifies the block.